Several test classes carry their own copy of the helper that clicks through message boxes during UI tests. ServiceTests has a private multi-box version, while the shared DeviceDb module only answers a single box. The duplicates can drift apart. Every test should use one shared helper that answers a sequence of message boxes and reports their titles.

ServiceTests currently defines a private shared Answer that takes a ParamArray of DialogResult values and returns the titles it saw. It starts a 100 ms Timer that finds the first open form whose type name contains "MessageBox". It marks that form through Tag so the same box is not answered twice, picks the next result, and records the title. It then stops the timer once every result has been used, and clicks the matching button, or sets DialogResult when there is no matching button. The DeviceDb module's Answer handles only one box. That is why ServiceTests needed its own copy.

I am moving the multi-box logic into DeviceDb's Answer itself, as a Function. A single-result call such as Answer(DialogResult.OK) behaves as before and can ignore the returned list. Keeping both versions would leave two timers with the same body. Once the shared one is upgraded, the private copy in ServiceTests can simply go, and its calls then resolve to the module function. Those tests still need to pin down that the returned titles come back in order and that the timer stops after the last box.